Several example scene builders each spin up a "CharacterSpawner" by hand, and each keeps its own private copy of a reflection helper for setting private serialized fields, as the scene file would. The copies have drifted. The old helper only looks at the exact type's non-public fields, so it misses fields declared on a base class or made public. Scene setup should share one spawner setup and one field-setting helper that handles inherited fields.

Right now the Character builder sets `body` through an inline `typeof(Character).GetField(...)` call. The other scene builders each carry a private `Set` that calls `target.GetType().GetField` with Instance | NonPublic. That lookup only searches the runtime type. A private field declared on a base class is not found, GetField returns null, and SetValue then throws a NullReferenceException that doesn't name the missing field. The spawner block is copied in at least three places: create the GameObject, add `CharacterSpawner`, then set `maleTemplatePrefab` and `femaleTemplatePrefab` from prefabbed templates.

I'll move one public `Set` onto `Art`, since every builder already uses it. It walks `BaseType` with DeclaredOnly, checks public fields as well, and throws an ArgumentException carrying the field name when nothing matches. Next to `Template` in `Characters` I'll add a `Spawner(male, female)` that takes the template GameObjects, prefabs them and wires up their `Character` components. Callers then pass GameObjects. The AR builder's `Avatar` has to return one, and its local `Prefab<T>` helper can go. The private `Set` copies elsewhere get replaced with `Art.Set`. A test should check that a base-class private field gets set, that a misspelled field throws with its name, and that both spawner template fields end up pointing at `Character` components on the prefabs.